The two loops that fix up Chinese text in the FINISH_INVENTORY_SUMMARY rows name their row variable `data1`. The name says nothing about what it holds, and it does not match the naming used for data rows elsewhere in the report code. That makes these re-encoding blocks harder to read and to compare with similar code. I want the row variable in both loops renamed to follow the project's row-naming convention. Behaviour must stay exactly the same: the same columns are converted from ISO-8859-1 bytes to gb2312 text, in the same order.

Both methods work the same way. They rename the first table of `dsInUse` to FINISH_INVENTORY_SUMMARY, loop over its rows, and for each listed column take the trimmed string, get its ISO-8859-1 bytes, decode them as gb2312, and write the result back to the row. They then merge `dsInUse` into `setResult`. The first loop handles WBBBESCHICH, ARTICLE and COLORDES. The second handles only WBBBESCHICH and ARTICLE. The loop variable in both is called `data1`, which is a throwaway name that does not say it is a DataRow.

I am renaming it to `dwData`, which probably matches how rows are named elsewhere in the report classes. I am only renaming. I could pull the repeated encode/decode triple into a helper, since the code clearly invites it, but that changes structure and is a separate decision. I also keep the different column sets as they are. Whether the second method should convert COLORDES too is a real question, but it is not part of this cleanup, and touching it would change output.

The variable is local to each foreach block, so every use lives inside the loop body. I have to replace each read of `data1[strMember]` and each write-back, and not miss one, or the build fails. The new name must not clash with anything in the enclosing methods. A field or local already called `dwData` would shadow it or cause a compile error, so I will check both method bodies before renaming. No other file refers to a loop-local variable, so nothing outside this file changes.

The compiler confirms most of this. A simple check is still worth having: feed a row with ISO-8859-1-mangled gb2312 text through both methods and assert the decoded strings in each converted column match what they were before the rename. That check should also confirm that the second method still leaves COLORDES unchanged.